When the network connection-manager test fails while waiting, xunit reports only that a boolean was false. I can't tell whether a host never came online or the message never arrived. The failures should say which wait timed out, and for hosts, which one, so flaky runs can be diagnosed.

The test builds several ConnectionManagers. It adds a local user to each one and waits up to 10000 ms on each callback's HostOnline event, except for the first in the join order. Then it sends XML from user 11 to user 22 in group 7 and waits up to 15000 ms on the second callback's Message. Both waits sit inside a bare Assert.True. A timeout in either place gives the same unhelpful "expected True" output, and in the loop it doesn't even say which iteration failed.

The smallest fix is xunit's Assert.True overload that takes a user message. For the host wait I'll build the message from i + 1, which matches the HostID given to that manager. For the message wait a fixed "no message" is enough. The timeouts and the i == order[0] short-circuit stay as they are, so behaviour is unchanged. Only the failure text improves, which means no new test is needed.